The persistence helper reads and writes PlayerPrefs using bare string keys typed inline in every getter and setter: gold, mana, music and effects volume, level completion, per-level quests, the enemy book, upgrades, the no-ads flag, first-launch date and launch/score counters. A typo in any one of them silently splits a value into two unrelated entries, and other scripts repeat their own literals (quest titles, the base upgrade price) the same way. Key names and shared text should be defined once and referenced everywhere, without losing any player's existing saved data.

Right now every accessor in this class builds its PlayerPrefs key from a literal: "COUNTSTART" for launch counting (with today's date appended for the daily count), "SCORESTART" for accumulated points, "DATA_FIRST", "MUSIC", "NOISLY", "NOADS", "LEVEL" plus a level number (and "QUESTS" plus a quest id for quests), "GOLDMASSIVE", "GOLD", "ENEMY_ID" plus an id, "MANA" and "UPGRADE" plus the characteristic. Each key shows up at least twice, once in the getter and once in the setter, and the only thing tying them together is that someone typed the same characters both times. The level and quest keys are also spelled out independently in SetLevelCompleate, GetLevelCompleate, SetQuestForLevel and GetQuestForLevel.

The class already depends on CONSTANTS for the CHARACTERISTICS enum, so that is the obvious home for the key names. I'll reference fields there instead of literals. The alternative the code half-suggests, a private const block at the top of this class next to DataFormat, would fix duplication inside this file but not help the other scripts that hard-code their own strings, so I'd rather keep everything shared in one place.

The hard constraint is that the stored key strings must not change. Players already have data under "SCORESTART", "GOLDMASSIVE" and so on, and PlayerPrefs has no migration; a different key just looks like a fresh install and returns the default. So each new constant must hold exactly the text it replaces, even where the constant's name reads differently, such as the score counter living under a name about counting score while its value must still be "SCORESTART". For the massive bank I'd like to compose the key from the gold key and a separate suffix, which is fine only as long as the concatenation still yields "GOLDMASSIVE". The composite keys need the same care: level, then the number, then the quest marker, then the quest id, in that order, and the daily counter still appends GetToday() in the DataFormat pattern.

Behaviour otherwise stays as it is. The no-ads flag keeps its inverted sense, default 1 and -1 meaning owned, and SetNoAdsItem still only writes when passed true. Defaults like -1 for unfinished levels and quests, 0 for gold and mana, and 1f for volumes stay put. Enum-based upgrade keys still rely on the characteristic's ToString via concatenation.

Alongside this, the same sweep applies elsewhere: the quest titles ("Finish level", "Massive damage", "Massive frozen", "Undamaged", "50% health", "No miss spell", "Massive poison") are duplicated across the menu, game manager and level button scripts and should come from shared constants with identical text, and the shop's base upgrade gold of 100 should become a shared value too. Any other script that still reads these PlayerPrefs keys directly probably needs a look so it uses the same names.

A test should pin down that every constant resolves to the exact former literal, including the composed ones (gold plus massive, level plus number plus quests plus id, count-start plus date), and that writing through a setter then reading through the getter round-trips for each key. A second check worth having: prefill PlayerPrefs with the old literal keys and confirm the getters return those values, proving existing saves survive.